The in-game menu code tracks whether the inventory, equipment and stats panels are open through a field of t_menu_bool_int named @bool. The name is a keyword escaped with @ and says nothing about what the flag means. Next to a second flag called bool2 and an Index, it is hard to tell which one means "this panel is open". Please give that field a name that says it is the panel's open state. Every place that reads or sets it should follow the new name, and menu behaviour must not change at all.

Right now t_menu_bool_int holds @bool, bool2 and Index. InventoryMenu, EquipMenu and StatsMenu each carry one. The drawing code checks @bool to decide whether to draw each panel and its slot or stat bars. The text code (affiche_text_carac) checks it to decide whether to print stats or inventory money. The tooltip code (find_param_bull) checks it before hit-testing items. Initialisation sets all three to false along with Index 0. menu_ouvert is the toggle. If the target menu is closed, it pushes any other menu at Index 1 to Index 2. It first closes any menu already sitting at Index 2, so at most two panels are ever visible. Then it opens the target at Index 1. If the target is already open, it closes it, and if it was at Index 1, it pulls a menu at Index 2 back to 1.

The problem is readability, not behaviour. "@bool" needs the verbatim escape and carries no meaning. Beside bool2 it invites confusion about which flag gates drawing. So I'm renaming the field to ouvert, which matches the French naming already used here, including menu_ouvert itself. Renaming bool2 too is tempting. I'm not sure what it controls, though, so I'll leave it rather than guess a wrong name.

menu_ouvert's parameters, _i, _p and _c, are just as opaque. The first is the menu being toggled and the other two are its siblings, so I'll call them menu, autre1 and autre2. The order matters. The existing code checks the third argument's Index before the second's, in both the closing and demoting branches. That means autre2 takes priority over autre1 when both could match. A rename keeps that exactly, and I must not swap which name maps to which position. I also keep the odd `menu.ouvert == flag` comparison with the local flag set to true. It is equivalent to just testing the bool. Simplifying it is harmless, but it isn't what this task is about.

Every use of the field must move at once or the build breaks. In this file that covers the draw checks for all three menus, the initialisation block, menu_ouvert, affiche_text_carac and find_param_bull. The struct declaration in its own file changes to ouvert in step. Any other code that touches .@bool on these menus probably exists too, maybe input handling that calls menu_ouvert or pokes the flags. The compiler will flag any I miss, so a full build is the check there. The struct has StructLayout Auto and the field stays a Boolean in the same slot, so nothing about layout changes.

Edge cases are all about keeping menu_ouvert's state machine intact. Opening a third menu while two are open has to close whichever sibling sits at Index 2 and demote the one at 1. Closing the Index 1 menu has to promote the Index 2 sibling. Closing an Index 2 menu has to leave the others untouched. The ref passing still mutates the caller's struct copies, because the parameters stay ref.

A test should drive menu_ouvert through a few sequences on fresh menus, for example open I, open E, open S, then close S. After each step it asserts ouvert and Index for all three. It should also check that init leaves every menu closed at Index 0. Those results must match what the old code produced, and that is the whole point of a pure rename.